The code is full of casts and `ToString()` calls that turn values into the type they already have. Examples are `IntPtr` handles cast back to `IntPtr`, a slide cast to `Slide`, tag values that are already strings, and a string command switched on through `ToString()`. This clutter hides the real conversions and makes every reader wonder whether a type is really changing. It also triggers redundant-cast warnings.

I want these no-op conversions gone across the add-in, including the hotkey-handle setup, slide reselection, chart-visibility lookups and the timer command dispatch. Behaviour for every non-null value must stay the same.

In this form the hotkey setup builds `LstHotKeyHandle` by wrapping `GetPPTFormHandle()` and `GetPPTSlideShowHandle()` in an `(IntPtr)` cast before calling `ToInt32()`. The loop over `GetPPTSlideShowHandles()` does the same even though `h` is already declared `IntPtr`. Elsewhere, `PPTEdit.SlideEdit` is cast to `Microsoft.Office.Interop.PowerPoint.Slide` before `Select()`. The `ChartPara_ShowTime` tag is read through `GetValue(...).Value.ToString()` in two places. The timer dispatch switches on `TmrShowModeTFormCmd.ToString()`, and every case label is a string.

None of these conversions changes a type. I expect the two handle getters to already return `IntPtr`, since `ToInt32()` is called directly on the result. The switch cases are string literals, so `TmrShowModeTFormCmd` is a string. The tag `Value` is assigned to a string variable. Before dropping each conversion I still want to look at the declarations of `SlideEdit`, the tag `Value` property and the handle getters. If any of them is typed `object` or `dynamic`, removing the cast would either fail to compile or quietly change binding. The build settles that, but I want to know it before rather than after.

I am not adding helpers or changing how handles or tags are read. The fix is simply to use the values at their declared types. An alternative would be to suppress the analyzer warnings, but that leaves the misleading code in place. I also keep the real conversions, such as `Handle.ToInt32()`. The same sweep belongs in the other files with the same pattern. Those include keypad IDs that are already strings, `ReadInt` wrapped in `Convert.ToInt32`, `EnumName<T>.GetEnum` results cast to their own enum, and list-view text. Files I have not touched yet still need a look.

The one behavioural edge is null. Calling `ToString()` on a null string throws `NullReferenceException`, and dropping it lets the null through. With `TmrShowModeTFormCmd` null, the switch no longer throws; it falls to whatever follows the cases. A null `ChartViewType` now reaches the later comparisons rather than failing at the read. Inside a try/catch this can change which path runs. I should check whether the tag reader can ever return a null `Value` or whether it always supplies a default. The casts, by contrast, cannot change anything at runtime when source and target types match.

The `SlideEdit` reselection sits in an empty catch, so any failure there stays silent either way. That is unchanged. The comment noting that the timer only keeps the latest command also remains true, because the dispatch logic is untouched.

For testing, a clean build with no redundant-cast warnings is the main check. Beyond that, I want a test that a known command string such as `tsbVoteStart_Click` still reaches its handler through the switch. Another should confirm that the chart-visibility value read from slide tags is the same string as before for "0", "1" and "2". A check that the hotkey handle list still holds the form, slide-show and per-window handles would pin down the setup path. If a null tag value or a null command can occur, a test should also fix the behaviour chosen for it.